In the CaseDetails page, the nested class that builds the item template for the retributions list is named `ao`. The name says nothing about its purpose and makes the page hard to read and maintain. Give it a descriptive name. Behaviour must not change.

CaseDetails is a partial class, and it holds a sealed nested partial class `ao`. That class has an internal `parentValues` field. In the constructor, its `LoadDataTemplate` method is passed to a DataTemplate, which becomes the BindableLayout item template for RetributionsLayout. `this` goes into `parentValues`. Nothing about `ao` tells a reader that it produces the retribution item view. The other layouts use helpers such as CreateJurorChipTemplate, whose names do tell you what they build. I'll rename the nested class to RetributionItemTemplate in both places: its declaration in the other partial file and its construction in the constructor. It stays a nested partial class, so nothing outside CaseDetails should be affected.

This is a pure rename, so I'm not touching `parentValues` or `LoadDataTemplate`. I'm also not turning it into a Create…Template method to match the others, because that would change more than readability needs. `ao` is a partial class, so I still need to check that every part of it and every other reference to it is renamed too, or the build will break. There is no behaviour to test here. A successful build, and the retributions list rendering as it did before, are enough.